The tests that need a loaded board, or an open thread tab, each repeat the same setup steps inline. That covers the grid test and the thread-tab test in the board tests, and the reply-window helper in another test file. The reply helper even hard-codes its own copy of the board address. When the way a board is opened or a thread row is double-clicked changes, every copy has to be updated by hand, and the copies can drift apart. I want these tests to share one way of opening the board and one way of opening a thread by grid row, so the setup lives in one place.

Today each test spells out the board setup itself. It builds a VipUri from boardUrl, calls update() on a new VipSubject, then waits with BoardFixture.WaitFor until subject.txt exists at uri.subjectTxtPath. BoardFillsTheGridAndKeepsOnlyRowsWithLogs runs the update and the wait twice: once at the start after building the VipUri, and again, reusing that uri, after deleting subject.txt to force a reload. GridRowOpensAThreadTabAndConvertsItsDat runs the same three lines, then goes further. It reaches the private subjectForm field through Field, sets the grid's binding position to a row, invokes subjectGrid_DoubleClick through Call, and takes the first document from dockPanel as a ThreadForm. The reply tests' OpenReply repeats all of this with the board address typed out literally, then clicks resToolStripButton.

The duplication is the problem. If opening a board or a thread ever needs another step, three places must change in the same way. The literal address in OpenReply could also fall out of step with boardUrl.

I'll add two internal static helpers to BoardTests, next to the existing internal Field and Call helpers, so the other test class can reach them the same way. OpenBoard mirrors a double-click in the menu: it updates the subject, waits for subject.txt, and returns the VipUri, because the grid test still needs uri for its paths. OpenThread calls OpenBoard, selects the row, fires the double-click handler, and returns the ThreadForm. I'll keep the helpers to exactly the old sequence and stop there. Clicking Res stays in OpenReply, and the data assertions stay in each test, since only the reply tests want the reply window.

One edge case is the reload in the grid test. OpenBoard builds a fresh VipUri from boardUrl instead of reusing the caller's uri. That should be harmless, because the caller deleted subject.txt at the path that same URL gives, so the wait still keys on the file reappearing. I'll discard the returned uri in that second call. OpenThread always takes the first document, just as before, so it assumes a fresh app with no other tabs. Every current caller starts from ShownApp, so that holds.

In the other file, OpenReply shrinks to a single OpenThread call followed by the button click. Its now-unused board URL literal goes away, and that file's imports probably need a check afterwards. I also see that a third test file drops an unused System.Text import as a small cleanup. The behaviour the tests pin down should not change. The grid test should still assert the title, the res count and the state types. The thread test should still see the tab text, the thread key, and res:3 in the converted HTML. The reply tests should still open exactly one BridarexRes.